Two problems in the management screens. In the Reparti view, clicking a department's row selector (the grey header cell at the left) highlights that row, but Cancella still asks about whichever department was current before. So the user can confirm deleting the wrong one. In the Definizioni dialog, a value can be added and saved once. After Salva, though, the values grid no longer takes another new row, and the dialog has to be reopened. Both should work the way a user expects, and each should be covered by a test so it does not come back.

The Reparti view keeps its records in `gridReparto`. That is a wrapper around a `DataGridView`: it has `Row`, `GetRows()` and `GetRow()`, and the inner grid can be found with `Trova(Of DataGridView)`. Cancella probably takes the department from the wrapper's notion of the current row, not from what the inner grid shows as selected. A click on the row header changes the inner grid's selection, but the wrapper's position probably does not follow it. The confirmation then names the old department. I still need to check exactly where the wrapper syncs its position. I want the fix there, at the source of "current", and not a special case inside Cancella. Other commands that act on the current row would otherwise keep the same fault.

The Definizioni problem looks similar in kind. It is state that is right on first open and stale afterwards. After Salva, the values grid is probably rebound or reloaded. Whatever allows a new row, whether the grid's add-row setting or the editability of the bound source, is probably not restored. I need to look at what Salva does to `gridDesVar` after writing to Desvar. The fix should leave the grid exactly as editable as it was when the dialog opened.

For the Reparti test I insert two departments with `Sequenza` -2 and -1. That probably puts them ahead of any existing rows. I make the first one current through `gridReparto.Row`, then click the second one's row header. A real click needs real input, so I call the protected `OnMouseDown` by reflection, at the header's midpoint from `GetRowDisplayRectangle` and `RowHeadersWidth`. The same approach is used for the operator combo, where `OnSelectionChangeCommitted` is called directly. Then Cancella runs through `ConRisposte`. I read the `frmMsgBox` text and answer "No", so nothing is deleted. The assertion is that the question mentions the second department's description. That pins down which department the command acts on, not merely that a row was highlighted. The rows are removed in a `Finally` block.

For the Definizioni test, the dialog is modal. I drive it from inside the `ConRisposte` handler with `BeginInvoke` once `frmDesVar` appears. The sequence is: add a value, press Salva, add a second value, press Salva again, press Chiudi. The check is in the database. There must be exactly two Desvar rows with those codes. That proves the second row was accepted after the first save and was actually stored. Cleanup again deletes both codes whatever the outcome.

Edge cases to keep in mind: a click on a data cell, not the header, must still make the row current. Keyboard navigation must keep working. For the dialog, more than two saves in a row should behave the same, and a save that changes nothing should not lock the grid either. The existing test that adds, edits and deletes key values must keep passing, because the Salva change touches the same grid.